The odds shown for the 和值和值 play are wrong. They are scaled as if one note covered ten outcomes, not a thousand. Settlement divides that figure by the drawn sum's share, so a winning sum is paid the wrong amount. The odds should match what settlement expects.

Today GetPrize turns Prize (per thousand outcomes) into one note's odds by multiplying by 10 raised to an exponent taken from the play name: 五星 gives 5, 四星 4, 三 3, 二 2, and anything else 1. "和值和值" contains none of those markers, so it falls to ten outcomes and its odds come out a hundredth of the thousand figure. The mixed-prize settlement treats a single prize for a 快3 和值 sum as the whole thousand and divides it by that sum's share. This play is handled as a mixed-prize play, so it gets paid far too little.

I'll let "和值和值" take the thousand-outcome branch beside "三" rather than special-casing the payout in settlement. That keeps the odds string and the payout one figure. Because || binds tighter than ?:, the condition slots in cleanly, and the dragon-tiger override after it is unaffected. The doc comment needs a note on this case. A test should pin that a 和值和值 Prize yields the full per-thousand odds and that a hit pays it divided by the sum's share.